The ProValLS.BusinessRules project doesn't build cleanly. Several files pull in namespaces that don't resolve. Some types are declared in the wrong namespace (BelleRo.BusinessRules). Some types, including SpreadableBase and cSubsidyValues, are declared twice. The project needs to compile so the business rules can be built and used again.

This file declares the IManualSpreading interface in ProValLS.BusinessRules. It also declares an abstract partial SpreadableBase deriving from cProValBase, with an XmlInclude attribute, a (parent, parentProperty, propID) constructor and an abstract LoadManualSpreading. It imports ProValLS.CashflowImport, which probably no longer resolves. SpreadableBase is probably also defined elsewhere with a conflicting base or modifiers. Because it is marked partial, merging the two declarations would be fragile, so I'll drop the copy here and keep only the interface. The cSubsidyValues duplicate gets the same treatment: one copy extends ProValBaseCollection and the other ThreadSafeCollection. I keep the ThreadSafeCollection one and move the XmlInclude attributes onto it so XML serialization still knows the types.

Across the other files I remove usings for namespaces that don't exist. I move the BelleRo.BusinessRules files (cSummaryBase, cUnitType and one more) into ProValLS.BusinessRules, and swap ZaldaTixCashflow for ProValCashflow. I still need to check that every SpreadableBase subclass resolves to the surviving definition and still overrides LoadManualSpreading. The real test is a clean build, plus an XML round-trip of cSubsidyValues.